The V5 window shows only the rail of destinations beside the page, with the toast bar beneath. There is nothing above the page. Account banners do not appear. Nothing shows which project is in scope, and there is no quick way to switch projects. A section made of several screens gives no way to move between its members except the rail. The V5 shell should put the account banners above the page, then a header row. That row holds a project switcher and the open section's tabs. The switcher names the current project, offers recent, active and archived projects with search, and changes the scope.

Today the shell builds one grid. The rail sits in a ScrollViewer in the first column, the page host in the second, and the toast spans both columns in a second row. Navigation sets `Ctx.Route`, builds the page with `V5Pages.For` and drops it into `_host`, and nothing else reacts to a route change. So the only way to know the project in scope is to read it off the page itself. Sections that group several destinations give no sign of their siblings. I'm keeping the outer grid and nesting a new column-one grid with three rows. The banners go in the first row, then a header bar, then the host. Rail, toast and their placement stay as they are.

For the banners I'll reuse `Talrara.App.V6.PlatformBanners.Create(DispatcherQueue, ctx)` instead of writing V5-specific ones, so both shells agree on what an account notice looks like. The header bar is a two-column grid. The `Talrara.Design.ProjectSwitcher` control sits in an auto-width column. A horizontal StackPanel of tabs fills the rest.

The tabs come from `V5Nav.TabsFor(open)`, which probably returns nothing for a single-screen section, so no band shows there. Each tab is a ToggleButton labelled from `V5Nav.Destinations`, checked when it is the open destination. Clicking a tab navigates to that destination, carrying `Ctx.ProjectId` only when the entry is scoped. I rebuild the band on every navigation, right after the page is set.

The switcher's label has three states, decided by `ProjectScope.Header(id, name, loading)`. If the roster names the project, it shows the name. If the project is unknown while a read is running, it shows the bare id. Otherwise it shows the "pick a project" text. A deep link or a fresh session can name a project the roster has not loaded yet. In that case I trigger one `ReloadProjectsAsync`. I guard it with `_loading` and with `_asked` holding the last id asked about, so a project the server never returns does not cause a reload on every navigation. The read records `_rosterRead` and calls `ShowHeader` again before and after, so the label moves from id to name.

When the switcher opens, I reread the roster only if `ProjectScope.Stale` says the last read is old, which avoids a round trip on every click. The flyout holds a search box over a scrolling list. `ProjectScope.Switcher` takes the projects, the typed text and `Ctx.Prefs.Recent`, and splits them into recent, active and archived groups, with an empty reason of either "no match" or "no projects". Each row shows the name, bold for the current project, and the contract number under it when there is one. The contract number is forced to LeftToRight so it reads correctly in an Arabic layout. Picking a row hides the flyout and calls `Ctx.SwitchProject`. Focus goes to the search box when the flyout opens and back to the trigger via `FocusTrigger` when it closes, so keyboard users don't lose their place. The i18n keys under `home:switcher.*` must exist in the string tables, and I still need to check them.

The shell code is hard to unit test. Tests belong on the pure `ProjectScope` parts. They should check the three header states, including that a named project wins even while loading. They should check the staleness boundary. For the switcher, recent should be shown only when nothing is typed, the search should match active and archived projects, and the two empty reasons should be told apart. I also want to watch the Today page, which now reads sheets across several BoQ lines. `HomeModel.OpenSheets` has to drop duplicate ids, and a test over the demo project should pin that each sheet appears once.